The status bar item view model tests no longer match the plugin. The view model does not pull its connection status from a dedicated FDI status service out of the plugin service locator anymore. It reads the status from the current analytics provider's service, which it reaches through the global analytics service. The fixture still stubs the old service, so the view model cannot find its dependency during setup. The tests need to build and pass against the new wiring. They also create WPF objects, so they should be tagged so they can be run or excluded with the other WPF tests.

Right now the fixture's SetUp stubs IPluginsServiceLocator to return an IFdiService and an IFdiStatusService, and it keeps the status stub in a field. It also imports the FdiStatusService namespace and aliases ConnectedStatus from there. The view model now gets its provider service through IAnalyticsService.Current.ProviderService, and it resolves IAnalyticsService from the global MapsServices container, not from the plugin locator. The old stub never reaches it. The other test fixtures touched alongside this one drop IFdiStatusService the same way, so the type is probably going away altogether, and the import and the alias have to go too.

I'll retype the field to IAnalyticsProviderService and keep its name, fdiStatusService, so the existing test bodies that stub status on it keep working with little churn. The setup has to build a chain: an IAnalyticsService stub whose Current returns an IAnalyticsProvider stub, whose ProviderService returns the field. Then I register that analytics service in an IServiceContainer stub and install it with MapsServices.SetLocationProvider. I could instead stub IAnalyticsService on the plugin locator, as the setup-tab fixture does. But this view model goes through MapsServices, so the container is what it actually reads. A one-line comment in setup will explain why. IFdiService stays on the plugin locator, because the view model presumably still resolves it from there.

SetLocationProvider changes global state. The TearDown probably needs a look to check that it resets the provider, so that later fixtures don't inherit this container. Any test that used ConnectedStatus from the old namespace now has to use the status type exposed by the provider service. I'll also add [Category("Wpf")] at fixture level, where the other control test adds it on a single test method. The tests should still pin down that the view model reflects the provider service's connection state and reacts when that state changes.